The test suite has grown tests that check several unrelated things at once, and some assertions repeat what other tests already cover. A look-preview test also buys an armory item and checks the balance. A weapon-pose test about the local player's ready and raise keys also drives another soldier's mode as if it came from the network. This makes failures hard to read and keeps code alive only for tests. Each test should cover one behaviour, named for what it actually checks.

The look test now checks two things. One is that a tried-on option shows up in `WELook.PreviewLook` for the trying team and not the other. The other is a whole purchase path: `WELook.Owns` before and after `WEBravo.Buy`, with the balance set through PlayerPrefs, then compared against `slot.Cost(1)`. The purchase half is about the armory and money, not about previewing. If buying breaks, a test named for the preview goes red for the wrong reason. I am cutting it back to the preview assertions, and the `finally` reset of `TryKey`, `TryVal` and `FreshData` stays. I still need to check whether ownership after a purchase is pinned somewhere else before I lose that coverage.

The weapon-pose test has the same problem. Its name promises that "others come from the network". But it calls `WEWeaponPose.SetMode` on another bot directly and checks that an out-of-range mode of 7 falls back to 0. That never touches the network, so the name overstates it. I am keeping the key cycle for the player: ready gives 1, raise gives 2, and a second raise gives 0. I am also renaming the test to say just that, which drops the `other` lookup through `WEBrain.All`. The clamp on a bad mode is probably worth its own test if it matters, and I still need to check that.

The same tidy-up runs through other test files. Redundant catalogue and account assertions go. The base-crate resupply check moves into the E-key crate test, where it now asserts rounds, grenades and bandages together. `WEHealth` helpers that only the old tests used, such as `ItemOf` and `Lift`, go too. So after this, every test should be named for exactly what it asserts.